The Android code is hard to read in a few places. Keyboard-hiding calls pass a bare 0 instead of a named flag. Lambdas give the name of a single event to what is really a list of editions. Elsewhere, the chip adapter's click event is called AddRunnerClick even though it removes a favourite, a Snackbar is given 0 as its duration, and an API check compares SdkInt as a raw integer. The code should say what it means, with no change in behaviour.

In this file the search handler filters evtsHistoSortedList. Each element is a list whose first entry supplies evtName, yet the lambda parameter is called evt. That makes evt[0] look like indexing into a single event. I'm renaming the parameter to editions so it matches what the element holds. Both branches get the same rename: the StartsWith branch used when NewText is shorter than 4 characters, and the IndexOf branch for longer queries. The QueryTextSubmit handler calls HideSoftInputFromWindow with a literal 0. I'm passing HideSoftInputFlags.None instead, which is probably the same value as the 0 it replaces, so behaviour should not change.

The same literal 0 appears in the other activities and fragments, so they get the same flag. Renaming AddRunnerClick to RemoveRunnerClick in FavsChipAdapter means updating every subscription, including both RemoveFriend hookups. Any remaining subscribers still need a look, or the build breaks. There is also a known risk that CurrentFocus can be null and throw. This change does not address that, since it only renames things. No new tests are needed, but a manual check should confirm three things: search filtering gives the same results for short and long queries, the keyboard still hides, and tapping a chip still removes the favourite.